Modifier controls and related panels subscribe to the static SkinManager.SkinThemeChanged event but never unsubscribe. Because of that, the skin manager keeps disposed controls reachable and keeps calling their theme handlers. Disposing a control should release it from the skin manager so it can be collected and stops reacting to theme changes.

In the constructor, this control calls OnSkinThemeChanged once and then attaches the same handler to SkinManager.SkinThemeChanged. The comment there says outright that the static subscription keeps the control referenced. The Dispose override only disposes components, so the delegate stays on the static event for the life of the process. Every control that is created and thrown away leaks. It also gets its icon refreshed on a dead control, which could probably fault once the handle is gone. The fix is to remove the handler in Dispose when disposing is true, ahead of the components cleanup. The removal does not depend on components being non-null, because a control can be subscribed even when it has no components.

Unsubscribing at disposal is the simplest change. It keeps the existing immediate-refresh behaviour, and it avoids the more invasive options, a weak-event pattern or changes to SkinManager. The sibling controls and panels that subscribe in the same way need the same edit, and their comments need updating. A test should construct the control, dispose it, raise a theme change, and check that the handler does not run. It should also check that a weak reference to the control can be collected.